For users at negative latitudes or longitudes (the western or southern hemispheres), the map ignores the saved home address when it opens and centres on the fixed fallback point. Any stored home other than exactly (0, 0) should centre the map, as CenterAtHome already does.

In the constructor, the map centres on the stored address only when both Latitude and Longitude are strictly greater than zero. Otherwise it falls back to the fixed point. CenterAtHome treats only an exact (0, 0) as unset and uses negative coordinates as they are. So a home with any negative coordinate, for example anywhere west of Greenwich, is thrown away on first load, even though the home button would centre on it correctly. The positive-only check wrongly reads "non-zero" as "positive".

I could keep the strict check and change CenterAtHome to match it. That would break every negative-coordinate location, so I'll align the constructor with CenterAtHome instead: the address counts if it is non-null and either coordinate is non-zero. A point with zero on one axis but not the other, such as lying on the equator, now counts as set. I'll also update both comments so they describe the same rule. A test should pin down that negative latitude and longitude centre on the home, and that exact (0, 0) or a null address uses the fallback.